The ModBus service window's Monitor button barely monitors anything. It opens the port, reads for a moment, then closes the port and stops reading, so traffic that arrives later, such as a request the other side repeats, is never seen. Monitor should keep reading until the window is closed, and closing the window must stop the reading and release the port. Two smaller problems: a failed inverter initialisation gives the user no feedback, and an invalid tool-changer address in the jaw and tool-engaged buttons fails after the port has already been opened, leaving it open.

Today btnModeBusMonitor_Click builds a CModBus on m_Rs232MODBUS, reopens the port with OpenModBus(m_nPort), and enables tmrReadCommPort at a 5 ms interval. It then sleeps 200 ms and calls DoEvents once. Right after that it closes the port, and a finally block switches the timer off. Because Sleep holds the UI thread, timer ticks only run during that single DoEvents. So the monitor catches at most what is already buffered and then goes quiet. That is the cause of the complaint: the finally block and the explicit Close are written to make sure nothing stays running, and that guarantee is exactly what stops continuous monitoring.

I'll let the timer and the port outlive the handler. I'm removing the Close and the finally. The timer only gets turned off in the catch, so a failure to open still leaves nothing ticking. Something then has to own shutdown. The natural owner is the form's lifetime, so I'm wiring a Closed handler into InitializeComponent that disables tmrReadCommPort and calls m_Rs232MODBUS.Close(). I considered a separate stop button. But the window already has an exit path, and tying the cleanup to Closed covers the exit button, the title-bar close and anything else that ends the form. That handler runs even when Monitor was never pressed, so Close has to tolerate a port that is not open. The monitor handler already calls Close before opening, which suggests it does, but I still need to check it. I'm also updating the class summary so it no longer claims every action closes the port. Other actions still open and close the port themselves, so pressing one while monitoring will close the port under the running timer. The summary should say so. Whether the timer's read copes with a closed port still needs a look.

For the inverter init button, InitInverter's result is currently thrown away. I'll check its return value and show an error message box when initialisation fails. The port still closes afterwards either way.

In btnOpenJaw_Click, btnCloseJaw_Click and btnCheckToolEngaged_Click, the device address comes from Convert.ToByte(txtATCDeviceAddress.Text), and that conversion runs after OpenModBus. Empty or non-numeric text throws a FormatException with the port left open, and there is no try block to close it. Rather than wrapping each handler, I'm moving the conversion ahead of OpenModBus. The exception still reaches the caller, but the port has not been touched yet. That is the smallest change that keeps the port state consistent. I'm keeping the note that these use the ATC address box, not the inverter one, and adding why the read comes first.

Tests should pin down three things. First, with an empty ATC address, btnOpenJaw_Click throws FormatException and the serial wrapper's underlying port stays null. Second, after Monitor, a request the table repeats later on still shows up in the trace, proving reading continues past the first moment. Third, after the exit button, which probably closes the form and so fires Closed, tmrReadCommPort is disabled and the port is released. The polling wait in the monitor test needs a generous timeout, since it depends on the other side repeating its request.

Elsewhere in the project a catch path that shows "Unable to communicate..." also needs to close the port, and a settings dialog opened with ShowDialog should be disposed. These belong to the same cleanup of port lifetime and go in alongside this.